The game data wrapper classes carry boilerplate that nothing uses. That includes per-class bundle-name (and sometimes type-ID) constants and display-name/description string accessors that only forward to the component. Strip the unused pieces so each wrapper exposes only what callers actually rely on, which keeps the surface smaller and easier to maintain.

ModalGroupGameData declares a BundleName constant set to "abilities" and two display-name helpers. GetDisplayName() and GetDisplayName(Gender) just forward to ModalGroupComponent. Next to them, the int DisplayName property and MustBeActive also forward to the component. As far as I can tell, nothing reads BundleName or calls either string overload on this type. Callers that need text probably go through the component or the DisplayName id instead. I'm keeping DataTypeID here, because it may still be used to look up the type. The other wrappers get the same treatment, with per-class judgement rather than a uniform rule: I keep whichever overload is actually called. That is why MapGameData and ChallengeGameData keep the parameterless GetDisplayName, and PaladinOrderGameData and FactionGameData keep the Gender one. Those two implement IDisplayName, so that overload probably matters there.

The risk is compile breaks in code I haven't grepped yet. I need to search the whole project for BundleName, GetDisplayName and GetDescription on each wrapper. Reflection-based or string-based lookups of these constants also need a check. A clean build is the real test. Beyond that, a test should confirm that modal group display names still resolve through the component.